Generator runs leave no record of how long they take or how big the resulting zip is, so usage and performance cannot be tracked. Each execution should store its duration and output size in the statistics table, and the parallel runs must stay independent.

Today Execute resolves the method by name, invokes it through reflection and hands back the result, and nothing is measured. I want to wrap the Invoke call in a Stopwatch and afterwards write a row to dbo.syrevikStatistics through _db.ExecuteSqlWithoutResults. The column and value fragments, sqlInsert1 and sqlInsert2, are probably built earlier in the method and need a check that they include the @executionTimeInMs@ and @zipFileSizeInBytes@ placeholders. I take the size from ((FileInfo)retVal).Length. That assumes every generator method returns a FileInfo, which is worth confirming. If Invoke throws, no row is written, which seems acceptable for now.

The parallel block's lambda assigns to the captured outer variable fi. When several threads run at once, one thread can overwrite fi before another calls Directory.Delete on it, so a thread may delete the wrong directory. A local parallelFi inside the lambda removes that shared state. A test should check that a statistics row appears with a positive size after a run.